The number client always talks to one fixed server address, so it cannot be pointed at a local or test number server. It also pastes the request text and IDs straight into the query string, so paths containing characters like "&" or spaces arrive mangled. Both should work.

Right now the shared static HttpClient gets a hard-coded BaseAddress. NextNumber and CheckId build their URLs by appending the raw argument after "request=" and "id=". One caller passes a whole string of the form "/WriteNum?korrDatei=" plus a configured file path. That string already holds "?" and "=", and the path may hold "&", "#", spaces or backslashes. The server therefore splits it into extra parameters or truncates it. Escaping each value with Uri.EscapeDataString keeps it a single opaque parameter. This is simpler than rebuilding query parsing at each caller. The caller's comment about the path going in unescaped then becomes stale and needs updating.

For the address, I'm adding a user-scoped setting, NumGenServer. Its default points at a server on this machine, the stub number server. Because the client is static, the value is read once per process, so a changed setting only takes effect after a restart. The default ends in a slash. A configured address that has a path but no trailing slash would probably drop its last segment when the relative "NextNumber" is resolved, so that is worth checking. A test should send a request containing "&", "?", spaces and backslashes and confirm the server receives it unchanged as one value. It should do the same for an id, and confirm that calls go to the configured address.